Several model classes leave their child-collection fields, such as the input and output parameters of WebServiceMethod, null until something fills them in. Code that reads these collections on a freshly built object, including the static getter delegates, can hit null and must guard against it. Every such collection should start out as a valid empty sequence or collection, so callers never see null.

In WebServiceMethod, the fields _inputParameters and _outputParameters are declared without an initializer, so they are null until something later assigns them. The static getters _inputParametersGetter and _outputParametersGetter return the raw field. Anything that walks the collections through InputParametersCollectionMetadata, or through the matching output metadata, can therefore get null back on an object that has not been populated yet. I would rather fix this where the fields are declared than add null checks in every getter and caller. I'll initialize each field to Collections.EmptySequence of the element type. Whatever assigns the real collection later probably just replaces the field, but I still need to confirm that no code tests these fields for null to decide whether they have been loaded. Such a check would stop working once the field starts out empty.

The same pattern shows up in several other model classes: user actions, test flows, custom actions, web screen actions and interactive content nodes. I'll apply it there too, and use EmptyCollection for the ISSCollection fields. A test should create these objects without loading them and check that each getter returns an empty, non-null collection.